Reading a state style's MaxValue and MinValue depends on the Windows regional settings. On machines whose locale uses a comma as the decimal separator, values like "12.5" parse wrongly or fail and fall back to 0. Bounds should parse the same on every locale.

In ExtractStateStyleElement, the MaxValue and MinValue attributes go through double.TryParse with no culture, so the thread's current culture decides what counts as a decimal separator. The stored values are probably written with a dot. On a German-style locale, "12.5" is then either read with the dot as a group separator, giving a wrong number, or rejected. A rejection only logs a warning and leaves the bound at 0, as the existing comment says. Either way the bounds silently differ between machines.

The class already has an m_Ci culture field. I'll pass it together with NumberStyles.Float to both calls, rather than switching the thread culture or bringing in another CultureInfo. That way these values are parsed the same way as the rest of the class, probably invariant. I still need to confirm that m_Ci is set to that culture. Float allows a sign, exponent and decimal point but no thousands separators, which suits bounds. I also need to check that System.Globalization is imported.

A test should parse "12.5" and "-0.5" under a comma-decimal culture and get exactly those values. It should also check that a malformed string still logs the warning and yields 0.